The product rewards model factory reads awkwardly in a few spots, and that makes it harder to maintain. When a reward model is prepared, the customer looked up for the reward is held in a variable named as if it were the referred customer, though it is the referrer. The method that prepares the reward list for a product or customer tab goes through a run of throwaway locals, one of them called just `num`. Two list methods also store their result in a variable only to return it. This should be a readability cleanup only, with every output left exactly as it is.

PrepareProductRewardModelAsync looks up the customer for `productReward.CustomerId` and names the result `referred`. The rest of the file treats that id as the referrer. The list search passes `referrerId` to `GetAllProductRewardsAsync` in the same argument slot where the tab-content method passes `customerId`. So the name points to the wrong party. A reader could think the email in `CustomerName` belongs to the referred customer, and fix "bugs" that are not there. I'll rename it to `referrer` everywhere it appears: the null check, the `string.IsNullOrWhiteSpace` check on the email, and the assignment to `CustomerName`. The branches themselves stay as they are. A missing customer still gives the Discarded status, zero points and an empty name. A blank email still gives Discarded, zero points and "Not found". Otherwise the name is the email.

The tab-content list method is noisier. It sets `int num = 0`, puts `searchModel.EntityId` into it when `EntityGroup` equals "Product" (ignoring case), and then copies it into `productId`. It also copies `_productRewardsService`, `searchModel.Page - 1` and `searchModel.PageSize` into locals whose only job is to feed one call. I'll name the first variable `productId` directly and call the service field with the page index and size inline. Evaluation order doesn't matter here, because all those values are plain reads with no side effects. The customer id, which comes from the ternary on "Customer", is left as it is.

Three methods end the same way: they await `PrepareToGridAsync`, store the result in `productRewardListModel` or `model`, and return it on the next line. Those become direct `return await` statements. I considered dropping the `async`/`await` and returning the Task, but the methods await other calls first and `productRewards` is captured by the lambda, so the `async` shape stays. Keeping `return await` also keeps exception behaviour the same.

There are a few things I could touch but won't. I'll leave the explicit `(ProductReward x)` lambda parameter types and the block-bodied lambda in the particular-products method alone. Changing them adds churn and doesn't help clarity. The methods keep their signatures and their virtual modifiers. No interface or caller changes, because no public surface moves. The argument order to `GetAllProductRewardsAsync` also has to stay exactly the same, especially the positions of `customerId` and `productId`, or filtering would quietly change.

The edge cases are the ones the code already handles: an `EntityGroup` that is neither "Product" nor "Customer" gives zero for both ids, and a null search model throws ArgumentNullException. Both keep working because the guard and the comparisons don't change.

For tests, the useful ones pin behaviour rather than names. Preparing a reward whose customer is missing should give the Discarded status text, zero points and an empty name. A customer with a whitespace email should give "Not found". A valid customer should show their email. For the tab list, "Product" should call the service with that entity id as the product id and zero as the customer id, and "Customer" the other way around. Both should pass `Page - 1` and `PageSize` through. Those tests should pass the same way before and after the cleanup.